Many source files carry `using` directives that nothing in the file uses. One example is the MarketWatch screen file in `TickerChartLive.Views.Screens.MarketWatch`. These leftovers clutter the headers, hide the real dependencies, and trigger analyzer warnings. They should be cleaned up without changing any behaviour.

In the MarketWatch screen file, three namespaces are imported but apparently never referenced: `TickerChartLive.Services.ApplicationSpace.Treeview`, `Common.Extensions` and `TickerChartLive.Services.Arabization`. They are probably leftovers from code that has since moved or been deleted. The same pattern shows up across many other files, in loaders, trading dialogs, toolbars, market depth and login services. So I'm treating this as one sweep rather than a local fix. I remove only directives that resolve no symbol, and leave the surviving order and grouping alone to keep the change easy to review.

The risky case is `Common.Extensions`, because removing it can drop an extension method. The compiler flags that as a missing member, so I need a full build of every touched project. An extension that happens to resolve through another imported namespace could bind differently, so I need to check for that too. Alias directives like `TCMarket` stay as they are. No new tests are needed. A clean build with unchanged behaviour, and the existing tests still passing, is the check.